The cloth trial is only covered for the case where it stays locked and never contacts the server. Nothing checks that a player who has reached level 20 can open it and sees how many trials remain today. That unlocked path needs a regression test.

The neighbouring test asserts that no request starting with "/sgame/cloth_challenge/" is ever sent, which probably covers a player below the unlock level. The other side has no test: a player at the required level should open the trial, trigger the challenge-info request, and see the remaining count filled in. I want a test that starts a returning player at level 20 and opens trial 2 through the existing OpenTrial helper. I don't want to add a new reply fixture for this. I copy the recorded replies and rewrite the " 1200," value in sgame/role/get_user.txt to " 20000,", which presumably raises the player's experience enough for level 20.

The test asserts UserInfoModel.inst.Lv equals 20, so a wrong guess about that value fails clearly rather than silently testing the locked path. The label fills in asynchronously, so I run until ClothTrialView is shown and its remainTrialtCount text is non-empty. Then I assert that the label reads "3/5", which should come from the recorded get_challenge_info reply, and that a get_challenge_info request was sent.